When the delivery label screen is launched standalone and an event handler throws an uncaught exception (for example, Ctrl+C on an empty list), the user gets no proper error message. The error message should be shown to the user, and the screen should stay open, the same way it behaves inside its usual host.

Right now Main enables visual styles, initializes SystemContext, builds the DeliveryLabelForm from args, runs it, and writes retResult to the console. Nothing subscribes to Application.ThreadException. An exception that escapes a handler such as the grid's KeyDown, for instance when Ctrl+C is pressed with no current cell, therefore goes to the default WinForms unhandled-exception path. That path differs from the host's behaviour, where the message is shown and the screen stays open. I'm subscribing to Application.ThreadException early in Main, before the form is created. The handler shows e.Exception.Message in an error MessageBox and otherwise lets the message loop carry on. I'm not wrapping each handler in its own try/catch: that would touch every event and still miss cases. I'm also not handling AppDomain.UnhandledException: that can't keep the form alive, and this case is about UI-thread errors.

A test should start Main with valid args and check that the user is still signed in (LoginUserNM is set). It should trigger the Ctrl+C failure on an empty grid and pass it to Application.OnThreadException. Then it should check three things: exactly one message is shown, its text equals the exception's message, and the form is still open afterwards.